Deleting records in the management screens (staff, service providers, machines, plots, owners, crop groups, packaging, water, plant-protection products and more) works by hand: each screen sets the deleted flag itself and then saves, each with its own save arguments. The behaviour drifts from screen to screen and is easy to get wrong in new code. Soft-delete should work one way everywhere, owned by the data object itself. In the staff screen, the service-provider and adviser modes repeat the same setup for the detail panel and the import dialog. That should be done once so the two cannot drift apart.

In MitarbeiterVW, OnMitarbeiterDelete and OnDienstleisterDelete delete an entry by setting geloescht to True on the data object and then calling Speichern() with no arguments. The list filter then moves the entry to the hidden ones. The other view models do the same two steps, but the save arguments differ. Some use Speichern(True), some Speichern(True, True), some Speichern(True, True, Nothing), and some pass nothing. Nothing in the code explains why. The step is simply copied, so every caller decides for itself how a deletion gets saved.

I want the data object to perform its own deletion through a single Delete call, so every caller does the same thing. This needs care. Before I swap every call site, I have to check what those Speichern flags control. Delete must persist the flag at least as fully as the strongest variant does today. Otherwise screens that passed True, True, Nothing may quietly lose something. The follow-up work after deletion stays as it is in the callers: FiltereIndikationen in PSMittelVW, FilterAnwenden in VmVerpackungen, and UneindeutigeMK.CheckKombis in MaschinenVW. Delete only replaces the flag-and-save pair. The Rückfrage and MsgBox confirmations also stay at the call sites.

The same file has plain duplication. In the VerwaltungsModus setter, the Dienstleister and Berater branches differ only in the control they create, ucDienstleister versus ucBereater (the spelling of the latter is unclear, but it is the existing type). Both set DataContext to Me and install a DienstleisterFilter on DienstleisterView. I can merge them into one Case that adds GetControlDetail(_VModus) to panDetail. I still need to confirm that this helper sets the DataContext and the filter exactly as the inline code does now, or the filter on the provider list would be lost. Likewise, OnNeuDienstleister and OnNeuBerater build the same ImportDienstleister and fwpDiensstleisterImport dialog, differing only in AnlageModus. A private method that takes the mode removes that copy. The NeuDiestleisterVorschlagen handler keeps passing dla.AnlageModus on to OnVorschlag.

Some edge cases remain. The Nothing guards in the delete handlers must stay ahead of the call. OnDienstleisterDelete looks its element up by Id and still exits when nothing is found. OnBeraterDelete also needs a look, to see whether it follows the same flag-and-save pattern.

Tests should check several things. After each delete, the element is flagged as deleted, the flag is persisted, and the entry disappears from the visible list. Switching to Dienstleister or Berater mode shows the matching control, with the provider filter active. Each "Neu" button opens the import dialog in its own mode, and a proposal started from that dialog receives the same mode.